Some helpers in this indicator assign a value to a temporary local and then use it on the very next line: the bar-info string written to the file, and the current time passed to ToDay and ToTime. These locals add noise. Inline them so the code reads more directly, with identical output and return values.

Right now, when the indicator writes a bar, it builds the line with getBarInfo(dateFormat), stores it in barStr, and passes barStr to sw.WriteLine. In the same way, getNowYYYMMDD and getNowHHMMSS each copy DateTime.Now into nowTime and hand that to ToDay or ToTime. None of these locals is used more than once, and none is inspected or changed before use. So they are noise, and I can pass each expression straight to its call. This is a readability cleanup, not a fix for a bug.

Behaviour stays the same. DateTime.Now is still read exactly once per call. getBarInfo still runs before WriteLine, and sw.Close still follows. The method names and signatures do not change, so callers need no edits. A test only needs to confirm that the written line and the two integer results match what they were before, for example by comparing the file output before and after on the same bars.